Geometry and other numeric values arrive as text, for example "120" or "12.5", and today there is no common way to turn that text into a whole number. Such text should become an int, with decimals cut to their whole part and blank or bad input giving 0, so callers need not fail or repeat their own parsing.

This static class of string extensions, in GARVELIO.MelveRel.CommonClass, already has helpers such as the check for a ';'-separated list of GUIDs, but nothing that reads a whole number. Values like a geometry part come in as strings. Calling int.Parse at each use would throw on null, on empty text or on "12.5", and the result would also depend on the current culture. I want a single tolerant extension that never throws and always parses with the invariant culture.

First it trims the text and tries int.TryParse with NumberStyles.Integer. If that fails, it tries double.TryParse with NumberStyles.Float and casts the result to int. The cast truncates toward zero, so "12.5" gives 12 and "-12.5" gives -12, which fits the "whole part" wording better than rounding would. Null, whitespace and non-numeric text give 0. This means 0 cannot be told apart from an actual "0", and I accept that. A value far outside the int range is an edge case the cast does not handle well. Tests should cover "120", " 120 ", "12.5", "-12.5", null, "", "abc", and "12,5", which should give 0 under the invariant culture. Callers of the new method in other files probably still need a look.